When the worker initializes and the current position is zero, no entry signal is built, and the code then dereferences a null signal point and crashes. A flat position should initialize cleanly and yield no initialization orders instead of throwing.

Right now the method builds an entry signal point only when there is a nonzero position. It calls EnterShort for one direction and, by the shape of the code, EnterLong for the other. The existing comment already admits that when currentPosition is 0 no branch runs, so sp stays null. Execution then sets sp.ActionSuperType to Initialize unconditionally, which throws a NullReferenceException. Being flat at startup is an ordinary state, so this is a real crash path and not a corner case.

The simplest fix is to return an empty list of ObjectWithBoolAndOrderType<SignalPoint> right after the branches when sp is null. Callers probably already handle an empty list, since it just means nothing to place, but I still need to check the call sites to be sure none of them index the first element. I could have built a dummy signal point instead, but that would send a meaningless order. A test should cover a zero position returning an empty list without throwing, and nonzero positions still returning one item marked Initialize with GoodTillCancel.